The UI layer controller misbehaves in several ways. Showing a prefab by path never finds the instance it already made. Hiding a screen that is not on top wakes up the screen below the top. Hiding back to a named screen also hides that screen. Clearing a layer refreshes it before the list is empty. Each should behave as its name says.

The show path looks up `layer.dict` with the full `prefabPath`, but entries are keyed by the object's name, which is the last segment of that path. So the lookup always misses and the code probably instantiates again. I'll key the lookup by the text after the final '/', which also covers a path with no slash. In the hide-by-object loop, `prev` is taken from `GetPrev` before anything is removed. It is then enabled whatever index matched, so removing a buried entry reactivates a screen that should stay hidden under the top. After `RemoveAt(i)`, the entry was on top exactly when `i` equals the new `layer.list.Count`. Only then should `prev` come back. `updateLayer` still runs in both cases.

The loop that hides down to a screen by name calls `HideCurrent` before checking the top. That means it hides the target itself when the target is on top, and then keeps hiding the entries below it. Doing the check first leaves the target showing. If no entry matches, the loop still empties the layer as before. In the clear method, `updateLayer` runs before `layer.list.Clear()`, so the layer is refreshed from a list that still has entries. It belongs after the clear. Tests should cover these cases: showing the same path twice reuses one object, hiding a middle entry leaves the lower screens inactive, hiding to a screen keeps that screen current, and clearing refreshes an empty layer.